The logical-operation transformer that turns a chain of AND/OR parts into Snow SQL no longer compiles. The T12 script AST's Operator members now use new names (the OR member is now Or), and other transformers in the converter are being moved to the same names. The file still checks for Operator.OR, so the whole project build fails. It should build again against the current AST, keeping the existing conversion behaviour: any operator that is not OR is still treated as AND, and the tree is still shaped the same way.

The transformer reads the first part's LogicalOperator.Kind to choose between an SqlOr and an SqlAnd root. Two more places compare against the OR member to decide how the tree nests. One is the recursive step that pairs `left` with the subtree built from the later parts. The other is CreateOperationBuilder, which handles the final part. All three compare against Operator.OR. In Miberia.T12Data.Script.Ast the member is now Or, and related transformers are switching to Equals, NonEquals, LessThan and similar names. So these comparisons stop resolving.

The fix is mechanical: compare against Operator.Or in all three places. I'll also add a using alias so that Operator resolves to Miberia.T12Data.Script.Ast.Operator, as the binary-operation and Python transformers now do. A bare Operator reference is probably ambiguous with a same-named type from another imported namespace, such as the SQL AST, and that would explain why the sibling files use the alias. I could fully qualify each reference instead, but the alias matches the neighbouring code and keeps the conditions readable. The logic itself stays as it is. The "not OR means AND" default keeps its != comparisons and its comments. If the enum gains members, they still fall into the AND branch, just as before.

I don't expect other edits here. Any remaining uses of the old names elsewhere in the project still need a look. Tests should pin down three cases: a pure AND chain, a pure OR chain, and a mixed chain such as a AND b OR c. Together they confirm that the root node choice and the recursive nesting are the same as before the rename.